The arc result code does not build. Its calls that find the circle centre from the three arc points do not match how the geometry helper declares its parameters. Without a build, arc results cannot be shown or covered by tests that check the reported diameter and angle.

Both places in this file that compute arc data call Geometry.GetCircleCenterPointFrom3Points with centerPt and Radius passed as out. The helper probably declares those parameters as ref, so the call mismatches and the compiler rejects it. I'd rather match the helper than change its signature, since other callers may depend on the ref form. A ref argument must be definitely assigned before the call. In the second method, Radius is set to 0 and centerPt to a new PointF just before the call. In the first method I still need to check that both variables get a value first. Radius is overwritten right after by the out argument of GetPieRadiusAreaGirth anyway.

Nothing about the maths changes. The first method still doubles Radius, so the value labelled radius is really the diameter. A test should pin the output for an arc through (20,0), (0,20) and (-20,0) at half a millimetre per pixel. It should give a diameter of 20.00mm and an angle of 270.00°.